Callers in the NWBC HTTP runtime have no shared way to tell whether a value is effectively empty (null, DBNull, or blank text from a page). They also cannot read the sap-nwbc-context parameter out of a URL in decoded form. Each caller has to repeat these checks, which invites inconsistent handling. The utility class should offer both.

The utility class under com.sap.nw.nwbc.httpruntime.util currently holds helpers such as the error dialog. It has nothing for emptiness checks or URL parameter extraction, so callers probably hand-roll these. I'll add an extension method on object that treats null, DBNull and anything whose ToString is empty as empty. DBNull matters because data-row values arrive that way. The ToString fallback covers strings coming from a page.

For the context value, I could split the URL query into pairs or use a URI parser. But the URL may be relative or otherwise odd. An ordinal search for "sap-nwbc-context=" is simpler. I only accept a match at the start of the URL or right after '?' or '&'. That way a parameter like "x-sap-nwbc-context=" does not match. The value runs until '&' or '#'. I turn '+' into a space before Uri.UnescapeDataString, so form encoding decodes correctly. A null URL returns null.

Tests should cover these cases:
- a missing parameter
- a suffix-named parameter
- the parameter appearing first, after '&', or before a fragment
- encoded and plus-encoded values
- DBNull and empty-string inputs

Malformed percent sequences leave '%' unchanged rather than throwing.